The story progress code no longer matches the current networking helper or scene list, so it probably does not build. Story-only runs and view mode with a pending end scenario should go back to the Adventure scene to play it, and otherwise go Home. The progress requests for steps 1 and 4 must still show their own error dialog and handle failures here without throwing.

Today the progress requests for steps 1 and 4 call ObservableClient.Get with isShowDialog: false. The code then yields ObservableClient.DialogHandler on the result itself and checks HasError, so the intent is plain: the request should not handle the failure on its own, and this coroutine handles it. Elsewhere the Get calls now take throwOnError instead (for example, a deck fetch passes throwOnError: true), so the old named argument probably no longer resolves. I am passing throwOnError: false because it keeps that contract. The error stays on the result, DialogHandler shows it, and the HasError branch still runs. With true, the call would probably throw out of the coroutine, and the local dialog and error branch would never be reached.

GetNextScene returns Scene.AdvStoryBackHome when mustPlayEndAdv is set in story-only or view mode. I am changing that to Scene.Adventure so the end scenario plays in the normal adventure scene. When no end scenario is pending it still returns Scene.Home, and in every other case it still returns Scene.Battle. I still need to confirm that Adventure, re-entered with the end scenario pending, plays it and then reaches Home without coming back here and looping. I also need to check that no other caller still refers to the old scene. A test should cover all four GetNextScene combinations, and it should check that a failed step-1 or step-4 request shows the dialog and takes the HasError path without throwing.